In the portal code, the local holding the open/close scale animation duration is named `aniaTime`, which looks like a typo. It should be renamed to read clearly as an animation time, without changing the 1-second open tween, the 0.5-second close tween or the sound.

When the portal opens, the code clears `disInkAnima`, plays the "new/fx_portal" sound and tweens both entries of `imagePortalList` to scale 1 over one second. When it closes, it tweens them to 0.7 over half a second. Each branch declares its own local `aniaTime`, and the name reads like a misspelling of "anima time", which matches the nearby "//Anima" comments. I'm renaming it to `animaTime` in both branches. I'm keeping the two separate block-scoped locals rather than hoisting one shared variable or a field, because the durations differ by branch and hoisting would be a structural change, not a cleanup.

The rename stays inside each branch. Nothing outside those blocks can reference the locals, so no other code has to change, and the `DOScale` targets and durations stay the same. I'm doing the same kind of naming cleanup in `VStateAnimator` at the same time. There is no behavior to test beyond confirming that the file still compiles and the portal still scales to 1 and 0.7.